When a hint ends and a new one is shown within the quarter second its drawer takes to close, the new hint is lost: the drawer finishes closing over it. Hints shown back to back should reopen the drawer, so callers need not wait for it to close.

When the hint-ending event arrives while IsShown is true, the panel sends UIEvent_TabContentFillDeSpawned and the drawer starts closing. The panel probably stays shown until that close finishes. UIEvent_ShowHint only shows the panel and sends UIEvent_TabContentFillSpawned when !IsShown. So a hint that arrives during the close finds IsShown still true, reports nothing, and the drawer closes over it. The test helper AddControl works around this with EngineLoop.RunFrames(20).

I'll set a flag, shouldHideOnTabContents, whenever the despawn is sent. The show branch will also run when that flag is set, and then clear it. That re-sends the spawn with the current rect height. Changing only the IsShown check would not work, because IsShown really is true during the close. The drawer also has to cope: today it only handles a spawn from a different spawner. When the active menu spawns again while killTween is running, it must call HandleShowTab again. I still need to look at whether anything else reads or clears the flag. A test should show a hint right after the last one ends and check that it stays visible. AddControl can then drop to two frames and lose its doc note about the drawer.